The S7-200 editor builds its Scan Group and Block Read tabs from the generic DeviceIntegration pages. The S7 editor has its own versions of these tabs, and the two editors should behave alike. The S7-200 editor should use the S7 editor's Scan Group and Block Read tabs.

In the S7C_S7_200Editor namespace, the main tab pages are filled with a DeviceIntegration.ScanGroupTabPage and a DeviceIntegration.BlockReadTabPage. Each is added to MainTabPages and its local is set to null. The S7 editor defines its own pages in the S7C_S7Editor namespace: SICustomScanGroupTabPage and BlockReadTabPage. I want the S7-200 editor to create those instead, so both editors share one behaviour. I could build S7-200 copies, but that would duplicate code when the S7 pages can be reused as they are.

Only the declared types and constructor calls change. The add-then-null pattern and the tab order stay the same. Other files drop their using directives for aaScanGroupControl and ArchestrA.UserControl/Utility. The S7-200 project probably needs a reference to the S7 editor assembly, which I still need to check. A test should open ArchestrA.S7C_S7_200.3 and confirm that the scan group and block read pages appear and can be edited.